The debug tracing in the row/column size and Beg getters uses a redundant cast of this to RowCol before calling GetHashCode, and a SortFlags property casts a field that is already of that type. This is noise that obscures the code. I'd like it removed with no change in behaviour.

When _coll is null, the size getter and the Beg getter both write a "Col: _coll" trace line, passing "RowCol" as a format argument. That call also passes a hash code obtained through ((RowCol)this).GetHashCode(). Since this is already a RowCol or something derived from it, the cast does nothing. GetHashCode is virtual, so calling it directly dispatches the same way and gives the same value. I'll call GetHashCode() directly in both places. The returns stay as they are: Math.Max(0, _size) for the size and 0 for Beg.

The same cleanup applies to the Sort property elsewhere, which casts _sort to SortFlags. The setter assigns a SortFlags value to _sort, so the field is probably already that type. I should confirm this before dropping the cast. None of this should change behaviour, so no new test is needed. Existing tests should still pass, and the trace output should look the same.